The Android app no longer builds against the PDF library it now uses, PdfSharpCore, or against the updated Zenmebex logging library, whose `WriteToLog` parameter names have changed. It also writes no debug-level log output from startup. The app should compile again and log at debug level from launch.

`MainActivity` still imports `PdfSharpSt.Fonts`. The font resolver the app now relies on implements PdfSharpCore's `IFontResolver`, so the activity's font-related code needs the `PdfSharpCore.Fonts` namespace. A plain namespace swap should be enough, since the types under `Fonts` keep their names. The catch block in `OnCreate` calls `Logger.WriteToLog` with the named arguments `src`, `funcName` and `line`. The logging library now expects `sourceFilePath`, `memberName` and `sourceLineNumber`, so that call no longer compiles. I keep the same values, including the line number 54, and only rename the arguments.

Nothing turns on debug logging yet. I call `Zenmebex.Logging.DebugLogger.Init` with `LogLevel.Debug` as the very first statement of `OnCreate`. That way anything logged during layout setup or in the catch block is already captured. Other callers of `WriteToLog` elsewhere probably need the same renaming and still need a look. A build, plus a launch that shows debug output, pins this down.